The start's console can tap, press, release and wait on the play scene, but it has no way to drag a widget by a given amount. Slide notes and other drag-driven parts of play therefore cannot be driven from a script or a test. Dragging is wanted as a console command that moves a named widget by X and Y. Like press and wait, it must take no more time than it says, because notes are timed.

Today Run dispatches each verb to Target(w[1]). tap sends OnClick, press and release send OnPress true or false, and the play scene's timed verbs sit in the Timed array so that the console does not run frames for a second after them. No verb sends OnDrag, so a slide note (for example the notePress of a LinkNotePrefab) can be pressed but never moved. I'll add a "drag" case. It splits the rest of the line on a single space, requires exactly two parts, parses them as floats with CultureInfo.InvariantCulture so a comma locale cannot break "0.5", and sends OnDrag with a Vector2 to the target using DontRequireReceiver, as the other touch verbs do. When there are not exactly two parts it returns false, the same way other malformed commands are refused. A non-numeric argument will still throw from float.Parse. "drag" must also go into Timed. Otherwise a drag in the middle of a slide would run a second of frames and the following notes would pass by. The header comment needs to say this too.

A test should press a slide's notePress, drag it by some offset, wait and release, and then check the judgement that comes out. It should also check that the play time barely moves across the drag. The judging rule changes that come with this (a replay KEY_PASS, and BAD keeping the combo) still need tests of their own.